The waypoint adjustments that line up humans by facing direction are cluttered with casts that do nothing. Each update of the last waypoint's X or Y wraps plain integer arithmetic in an explicit `(int)` before writing it back to the same element, which makes these already deeply nested branches harder to read and review. Related code elsewhere in the project has the same kind of noise around index lookups and coordinate math. I want these spots to read as plain arithmetic, with the game behaving exactly as before: the same offsets, the same directions handled, the same waypoint moved.

In the arrangement branches, when `GameForm.HumanNarabuDirec[t]` matches a direction, the code shifts the last waypoint of human `t`, the one at index `GameForm.HumanPMax[t] - 1`, by 100 units. Direction 1 subtracts from `HumanPY`, 2 adds to `HumanPX`, and 3 adds to `HumanPY`. In the second branch, direction 4 also subtracts from `HumanPX`. Every one of these writes reads the element, adds or subtracts a literal 100, wraps the result in `(int)` and stores it back into the same slot. Any other direction value leaves the waypoint where it is.

The cast is noise. The value is read from an element and written back to that same element, so it is probably an `int` element already. Integer plus an integer literal is an `int`, and converting it again does nothing. I can't find any reason for the cast, such as narrowing or a mixed-type expression. It only makes an already long line longer inside deep nesting. The other files show the same kind of cleanup, for example dropping `(int)` around `KentikuPointIndex[...]` and `HumanObjec[i]` where they are used as array indices. That points to a project-wide tidy-up rather than a fix to this one block.

The cast comes off and everything else stays. I'm not restructuring the chain of separate `if` checks into a switch. I'm not pulling the repeated `HumanPMax[t] - 1` index into a local, and I'm not merging the two near-identical branches. Any of those would widen the review and risk subtle behaviour differences, for instance if something between the checks ever changed `HumanNarabuDirec[t]`. Keeping the edit purely syntactic means anyone reading it can confirm at a glance that nothing else moved.

The one thing to check before removing a cast is whether the element type really is `int`. If `HumanPY` or `HumanPX` held a wider or floating type, dropping the cast could stop compilation or change rounding. I'll confirm the declarations in `GameForm`, and a clean build would also catch a narrowing mismatch. Overflow behaviour is unchanged, because the arithmetic was already done in `int` before the old cast applied. The branches for directions outside the handled values keep leaving the waypoint unmoved, and the comments describing that stay accurate.

Because this is behaviour-preserving, a test should pin down the waypoint results rather than any new logic. Set up a human with a known `HumanPMax` and a known last waypoint. Run each direction value that an arrangement type handles through that type and assert the X/Y shift of exactly 100 in the expected sign. Also assert that an unhandled direction, such as 0 or 5, leaves the coordinates untouched, and that earlier waypoints of the same human are never modified.